The splash screen breaks when the game runs anywhere other than Android. It reaches for the Android-only ad plugin. It also leaves the database open when a stat lookup finds no row, and it gets no update data when the file is read from disk. The splash should behave correctly on every platform, so the game can be launched and tested off-device.

In Start, the Splash class starts the checkDB coroutine and then builds an AndroidJavaClass for the GameFeat plugin without checking the platform. That cannot work in the editor or on a desktop test host. I will return early when Application.platform is not Android, after checkDB has already started, so the database work still runs everywhere. The lookup that reads hpLv and related columns opens db and returns early when result.Rows.Count is 0. That path leaves the connection open, which probably breaks the next Open. I will close the connection before returning.

The update-data loader reads updData through WWW in one branch, but the other branch never assigns it. The try block that follows then parses nothing. A plain File.ReadAllText on filePath fills that gap. The ShipStatus catch blocks will now rethrow, so a silent failure is no longer possible, and these paths have to actually work. A test should launch the game more than once on a non-Android host and check that the stored values load.